Opening the help/FAQ dialog from this form leaks resources. Each time the user opens and closes the help window, the frmHelpShow instance and its handles are left for the garbage collector. Repeated use should release them deterministically once the dialog closes.

Two places in this form create a frmHelpShow and call ShowDialog on it. One builds dtFAQName from the FAQ info and passes it in. The other passes getAllFAQInfo() plus a fixed ID string. Neither disposes the form afterward. A modal form shown with ShowDialog is not disposed when the user closes it; it only hides. Its window handle and child controls stay alive until finalization. With repeated help requests these pile up.

The fix is to call Dispose on frmHelp right after ShowDialog returns in both spots. A using block would also cover the exception path. Explicit Dispose matches the minimal local style and keeps the code shape unchanged. The DataTable passed in is left as is; whether frmHelpShow takes ownership of it probably still needs a look. A test should open and close the help dialog repeatedly and confirm that the form reports IsDisposed after close, and that handle counts do not grow.